The EF command interceptor logs wrong execution times whenever more than one command runs through the same interceptor instance at once. All commands share one timing source, so an overlapping command (a parallel request, or a second query starting before another finishes) restarts or stops the clock for the others. The logged ElapsedMilliseconds then belongs to some other command, or to a mix of several. Each logged SQL command should report how long that command itself took, no matter how many others are executing at the same moment, so the timings in the SQL log can be trusted.

Right now EFIntercepterLogging keeps one Stopwatch field for the whole interceptor. Every Executing override (Scalar, NonQuery, Reader) calls Restart on it. Every Executed override calls Stop and then SaveCmdSql, which reads _stopwatch.ElapsedMilliseconds into the log entry. Interceptors are normally registered once and shared, so that one watch serves every command in the process. If command B's Executing runs between command A's Executing and Executed, A's elapsed time is really measured from B's start. If B finishes first, its Stop freezes the watch, and A picks up a stale value. The field comment already admits this: the value is "time since the most recent Restart", not the time of this command.

The fix is to tie the timer to the command. The DbCommand instance is the one thing that is the same in both the Executing and Executed calls, so I'll key a Stopwatch on it. I could use a ConcurrentDictionary<DbCommand, Stopwatch>, but then I would have to remove entries on every path, including exceptions and commands whose Executed never fires, or they leak. A [ThreadStatic] or AsyncLocal watch is another option, but async execution can finish on a different thread. Also, nested commands on one flow would still clash. ConditionalWeakTable<DbCommand, Stopwatch> avoids both problems. Its entries live only as long as the command object, and GetValue is thread-safe. That needs the System.Runtime.CompilerServices using.

Every call site switches to _stopwatches.GetValue(command, c => new Stopwatch()). I use GetValue with a factory in the Executed methods and in SaveCmdSql too, not TryGetValue. If an Executed arrives without a matching Executing, it simply gets a fresh, unstarted watch and logs 0 instead of throwing. When the same DbCommand object is executed again, it reuses its watch, and Restart resets it, so the time stays per execution. A command running twice at the same moment on the same object isn't something ADO.NET supports, so I won't handle it.

Apart from the timing source, SaveCmdSql needs nothing new: it still gets command and exception, and builds the log entry from the same fields. The field's XML comment needs rewording to describe one watch per command. I should check whether anything else in the file reads the old _stopwatch field, since every use has to move over.

A test should run two commands with overlapping timing through one interceptor instance. For example, start a long-running command, then start and finish a short one, then finish the long one. It should check that each log entry's ElapsedMilliseconds roughly matches that command's own duration and not the other's. A second case: Executed with no prior Executing logs without throwing.